When the player leaves a field or moves to another one, the characters from the previous map stay on screen. Only the walk network's internal entrant list is cleared. The field should drop the old map's characters at that moment, so that entrants arriving afterwards belong only to the new map.

Right now DropFieldChangeEvents is private inside the walk network controller. It pops every ExitField and ReplaceField event from receiveBuffer and clears _entrants, but it tells no caller that anything happened. The field side, in UpdateFieldEntrant, therefore never learns that the map changed, and the characters it already spawned are left behind. I am making the method public and having it return true if at least one such event was popped. UpdateFieldEntrant can then call it before its time-budgeted event loop and call _field.RemoveMapCharacters when it gets true. That keeps the buffer handling in the controller and keeps the scene cleanup on the field side. The other option would be for the field to read the packets itself, but that would duplicate the PopEventPacket logic.

The order matters. The check has to run before new entrant events are processed, so the removal never hits newcomers from the new map. Several exit or replace events stacked together should still produce just one cleanup. I still need to look at where else DropFieldChangeEvents is called. A test should cover three cases: a buffer with ExitField followed by join events, which should leave only the new characters; a buffer with no change events, which should return false and remove nothing; and multiple change events, which should return true once.